The MailLog command executor uses local names that don't follow the project's C# conventions. The pattern variable in GetAllAsync is called GetAllAsync_LimitValue. UpdateAsync and UpdateListAsync hold their locals in PascalCase as Model and Models, which read like properties and shadow the anonymous-object member names in the same expression. Sibling executors are being brought into line the same way, and this one should be too. Locals should be camelCase and short, and the behaviour of every command must stay exactly as it is.

In GetAllAsync the code pattern-matches command.Value<int?>("Limit") into an int called GetAllAsync_LimitValue. When Limit is present, that value goes to the limited overload of repository.GetAllAsync. UpdateAsync casts command["Model"] to JObject and keeps it in a local named Model. It then writes "Model = await repository.UpdateAsync(Model.Value<long>("Id"), Model, ...)", so the same identifier is both the anonymous member and the argument. UpdateListAsync does the same thing with Models. This compiles, but it forces the reader to work out which Model is which. The method-prefixed pattern variable is also unlike anything else in the file, and it is unclear why it has that form.

The fix is a straight rename: limit, model and models. The anonymous-object member names Model and Models have to stay as they are. They become the JSON property names in the response, so renaming them would break callers.

Nothing semantic changes. The null-conditional handling of ReturnProperties stays. So does the throw on a missing Model or Models, and the index alignment between the Id array and the model array. Because these are locals, no other file depends on them. The other executors are getting similar cleanups, such as c becoming returnProperties, Int64 becoming long, and dropped redundant parentheses, and they probably need no coordination with this file. A test should check that GetAllAsync with a Limit still calls the limited overload and without one calls the unlimited one. It should also check that UpdateAsync passes the Model's Id together with the object itself, that UpdateListAsync passes Ids in element order, and that the response keys are still "Model" and "Models".